Pausing with Escape and then pressing continue leaves the music silent, because pausing rewinds the clip instead of holding its place, so the song no longer lines up with the falling notes. On game over, the notes also stay on screen. Continue should resume the song from where it stopped, and game over should clear every note.

Right now pausemenu calls thesong.Stop() on Escape, and its own comment says Stop rewinds the clip. continuebutton only restores Time.timeScale, hides the menu and clears gamepaused. So after continue the song is not playing, and any later Play would start from zero. The existing test does not even check isPlaying after continue, which lets the wrong behaviour through. The fix is to Pause on Escape and UnPause in continuebutton. Calling Play again in continue would restart the clip instead of resuming it. The test should read thesong.time just after pausing. After continue it should assert that isPlaying is true and that both the note's y and the song time have moved on.

In uistuff, the game-over cleanup calls Destroy(allsongs[i]), which removes only the notecontroler component. In Unity the destroyed component then compares equal to null, so the old check `note == null` passes even though the note object is still visible. The cleanup should destroy each note's gameObject. The test should keep a reference to note.gameObject before game over and assert that reference is null, so it actually proves the note is gone from the screen.